The local variable `pages` in the print-line builder holds the number of rows a page is padded to (35 or 37, depending on cell width), not a count of pages. The name misleads readers, so it should say what it holds. Behaviour must not change.

The method builds PrintLine entries from cpg1, one per line up to MaxLine(), each with Width 21. It then pads with blank lines of cpg1.Cell spaces while printLines.Count() <= pages. If PageReverse is set, it reverses the list. The value is 35 when Cell is 32 and 37 otherwise, so it is a row count for padding. Calling it `pages` suggests a page total and invites misuse. Renaming it to `row_cnt` is the least intrusive fix. It only touches the declaration and the while condition, and the ternary stays as it is.

This is part of a naming cleanup that also renames misleading fields and locals elsewhere. Those changes are also meant to leave behaviour alone. A test should pin down that the padded output is unchanged. That means the same final count, since `<=` pads to row_cnt + 1 lines, for both Cell == 32 and other widths, and with and without PageReverse.